The configure form's helper for forwarding control events to its subscriber has an unclear name and parameters named i1, i2 and i3. Anyone reading the click, focus, leave-focus and combo-box handlers, or writing a derived form, has to open the helper to learn what it does. Give it a name that says it raises the form's configure event, and give its parameters names that say what they carry. While in that code, drop an index cast that does nothing. Behaviour must not change: the same sender, event index and arguments reach the subscriber, and nothing happens when there is none.

Today every UI handler on the form forwards to one protected helper, raise_m_pEventHandler. That covers OnButton_Click, OnDataFormat_Click, OnPriorityWizard_Click, OnControl_Focused, OnControl_LeftFocus and OnComboBox_Changed. Each passes the sender, a value from m_configureEvents cast to int, and the EventArgs. The helper checks that m_pEventHandler is not null and invokes it with i1, i2 and i3. If no one is subscribed, the event is dropped without notice. The logic is fine. The trouble is that the name copies the field it wraps and the parameter names say nothing, so the helper reads like plumbing rather than a clear part of the form's contract.

I'll rename it RaiseConfigureFormEvent and call the parameters sender, eventIndex and e. Those names match the handlers' own signatures and the role of the int, which is an index into the configure events. I'm keeping the body exactly as it is: the null check stays and the argument order stays. I considered turning the int into the m_configureEvents enum type. That would change what m_pEventHandler receives, and it would reach every subscriber, so it is out of scope. A rename keeps the delegate's signature the same.

The helper is protected, so derived forms may call it by its old name. Before I finish, I need to search the whole project for raise_m_pEventHandler and update every caller, including any subclasses. Otherwise the build breaks. All six handlers in this file change in the same step. Only the method name at the call site changes; each one still passes the same enum member cast to int.

In the field-sizing method, the settings lookup casts f_nIndex to int before indexing Device.m_ObArraySettings. f_nIndex is probably already an int, so the cast is noise and I'll drop it. I should confirm the parameter's declared type first. If it were some other type, removing the cast could fail to compile or pick a different overload. The same kind of cleanup is happening in the progress-bar form, with redundant returns, raw key values and a static constructor that only sets a constant. That keeps the two forms consistent.

A test should pin down that each handler still delivers the expected event index with the original sender and EventArgs instance to a subscribed handler. For example, a combo-box change should arrive as EV_COMBOBOX_CHANGED and a focus as EV_TEXT_BOX_FOCUSED. It should also check that raising an event with no subscriber neither throws nor does anything else. For the sizing path, a test can check that a given index still selects the same DeviceSetting.